The sort-key builder in the voice-job comparer is harder to read than it needs to be. At the top of the method it copies the instance `PAD_COUNT` into a local variable with the same name, which hides the member. Every zero-padding call also builds its pad character by converting the string "0" at runtime. I'd like this method tidied so it reads plainly and does no pointless work on every comparison. The keys it produces, and so the order of jobs in every sort mode, must stay exactly the same.

The method builds two string keys, `keyX` and `keyY`, for the two items being compared. The field it appends depends on `sortField`. Numeric-looking fields are left-padded with zeros so that text order matches number order; the comment gives the example of "42" sorting before "100". These fields are `VoiceId`, `duration`, `mrn`, `priority` in the descending case, `RuleIndex`, the relative age and the worktype id. Name-like fields such as the dictating physician's name and `transAccount` are right-padded with spaces instead. All of them use a pad width called `PAD_COUNT`.

Two things clutter this. First, the method opens by declaring a local `int PAD_COUNT = this.PAD_COUNT;`. That shadows the instance member with an identical name. A reader has to stop and check whether the two could ever differ, and they can't, because the local is just a copy taken at entry. Second, every `PadLeft` call passes `System.Convert.ToChar("0")` as the pad character. That parses a one-character string into a char on every call, and it happens on every comparison during a sort, which may run many times per list. It is noise, and it does a tiny bit of needless work in a hot path.

The fix is to drop the shadowing local so that each reference to `PAD_COUNT` resolves to the member directly, and to replace each conversion with the char literal '0'. I'm choosing not to rename the local to something distinct such as `padCount`. That would keep an alias whose only purpose is to copy a value that is already right there. I'm also not hoisting the converted char into its own variable, because a literal is clearer and is a compile-time constant. `System.Convert.ToChar("0")` yields exactly the '0' character, so the padding output is byte-for-byte identical. The right-padding calls already use the default space pad and don't change.

One thing still needs a look. The local was typed `int` and initialised from `this.PAD_COUNT`, so the member is either an int or implicitly convertible to one. Since `PadLeft` and `PadRight` take an int, the calls should compile against the member just as they did against the local. If `PAD_COUNT` is a property rather than a field, the method now reads it several times instead of once. That only matters if the getter had side effects or the value could change mid-comparison, and I expect neither, though a quick check of its declaration is worthwhile. The ascending priority branch builds its key from local strings `x` and `y`, which I'm not restructuring. Any padding it does should get the same literal treatment, and I'll scan the rest of the method for other conversions of "0" so the style is consistent throughout.

No other file needs to change, since the method's signature and results stay the same.

For tests, the value is in pinning down that the generated keys and resulting orderings don't move. I'd sort a small set of voices by each `SortFields` value, in both directions, and assert the order. The cases should include differing digit counts, such as ids "42" and "100" and durations of different lengths, and a `RuleIndex` that converts to a short string. They should also include a fractional relative age for the Threshold mode and the ascending and descending priority paths. `None` should leave the keys unchanged. If these pass before and after, the cleanup is behaviour-preserving.